Error and warning logging in the aggregation helpers, and across the geometry, reflection, BSON and dependency code, still goes through `Diagnostics2.Logger`. The rest of the codebase is meant to report through `Diagnostics.Logger`. Having two logging entry points splits where messages end up, so anyone watching the standard diagnostics channel can miss the null-input and count-mismatch errors raised here. Every one of these call sites should report through `Diagnostics.Logger`. The messages, severity levels and return behaviour should stay exactly as they are.

In this file, each guard clause writes an error through `Diagnostics2.Logger.LogError` and then returns null. The guards cover a null series, a null candidate, a null portfolio or its `Holdings`, a null holding set or its `Weights`/`Items`, null series `Values`/`Points`, and a mismatch between `dots.Count()` and `weights.Count()`. Each message comes from a `StringTable` method such as `SeriesNullMessage` or `CountMismatchMessage`. The control flow is fine. The only issue is which logger receives the call.

The cause is simply that these sites were written against `Diagnostics2`'s logger rather than the main `Diagnostics` one. The sibling files show the same pattern: `LogError(message)`, `LogError(exception, message)` in the general `Exception` catch blocks, and one `LogWarning` in the reflection helper. The fix is to point every one of these calls at `Diagnostics.Logger`. The arguments stay untouched, so the overloads used have to match there. I'll confirm that `Diagnostics.Logger` exposes `LogError` with both the string and the exception-plus-string forms, and `LogWarning` with a string. That probably holds, but I still need to check it before relying on it.

I could instead make `Diagnostics2.Logger` forward to `Diagnostics.Logger` and leave every caller alone. That would hide the dependency rather than remove it, and the next reader would still see two loggers. Changing the call sites directly is mechanical, and it makes the intended entry point obvious. I'm deliberately not touching `Diagnostics2.Cloner.IsNullOrEmpty` in the `dots`/`weights` check. That is a separate helper, not logging, so it stays on `Diagnostics2` for now.

For edge cases, nothing about when the logging fires or what each method returns should shift. Null still comes back from the aggregation guards. The point-containment helpers in the other files still return a single `false`. The unsupported-curve fallbacks still return null. The blank line after the `SeriesDataNullMessage` call is cosmetic. The same edit has to be made everywhere `Diagnostics2.Logger` appears, including files beyond this one, or the split persists. A project-wide search for `Diagnostics2.Logger` should come back empty afterwards.

A test should feed a null series, a null portfolio, a null holding set, and mismatched dot/weight counts into these methods. It should check that each call returns null and that exactly one error reaches `Diagnostics.Logger` carrying the expected `StringTable` text. It should also check that nothing is recorded by the old logger. A similar check on one catch-path caller would pin down the exception overload.